The exceptions treatment panel cannot be built against the Language class as it stands. It needs the program's resource manager and culture to read its department labels and other texts. It also needs Language to be an instance that can be referenced, like the other helpers it uses. The panel has to open from FormMain and show its texts in the user's language.

Today Language is a static class. Its only lookup is the private Text(key, own). That method takes the culture from FormMain.Instance when there is one and from Resx.Culture otherwise, and returns the resource or the report's own text. The exceptions panel's fields read strings such as "Department" and "Departments" straight through a ResourceManager and CultureInfo, so it needs those two objects exposed. ApplyTheme has the same singleton shape with a private constructor. So I turn Language into a sealed class with a static Instance and a private constructor rather than keep it static.

I add static rm and ci properties. Each uses FormMain.Instance's resourceManager and culture when a form exists and falls back to Resx otherwise, matching Text's fallback. Keeping them static means the panel's field initializers can read Language.rm and Language.ci without an instance. The panel's field initializers run before FormMain may exist, so the fallback matters. A test should open ExceptionsTreatment from FormMain and check that the panel builds and treats the exceptions.